The JSON text built for a single registration or event row is not valid JSON. The last entry, ID_DATABASA, ends with a trailing comma before the closing brace. This makes strict parsers such as System.Text.Json reject it. The output should parse cleanly so that consumers and tests can read it.

Two methods build a JSON object by hand with a StringBuilder. Each loops over the DataTable columns, writes every column as "name" : "value", with a comma after it, then appends an ID_DATABASA entry and a closing brace. The ID_DATABASA line uses the same format string as the column rows, so it carries a comma too. That leaves a trailing comma right before the closing brace. The fix is to drop the comma from that final line in both places. The ID_DATABASA line is always written last, so every column row before it still needs its comma.

I could rewrite both methods around a JSON serializer. That is a bigger change, and it would probably change quoting and escaping in ways consumers may notice, so I'll keep the hand-built form. Values still go in unescaped, and I'm not fixing that here. A test should parse the output of each method with JsonDocument.Parse and check that ID_DATABASA and a known column value come back as expected.